The frag grenade built by the prefab builder comes out with its body reference already filled in. The grenade's own initialisation then leaves unresolved the constant force and the "AOE" circle that it looks up itself. The built grenade should be wired up the way the game expects, so that it can push itself and explode over its area.

BuildFragGrenade keeps the Rigidbody2D that Body returns and assigns it to grenade.rb. The script's Init does its lookups of the body, the ConstantForce2D and the "AOE" circle only while rb is null. Pre-filling rb makes Init skip all three, so the constant force and the area collider stay unset. I could also assign those two fields from the builder. Leaving rb unset and letting Init find everything keeps the wiring in one place, and it matches what the script already does. The ConstantForce2D and the AOE child from AoeAndForward still have to be added before Init runs, so their order stays as it is. A comment explains why rb is left alone, so nobody "fixes" it back.

I should probably check the other builders in this file that set rb on scripts with a similar guard in Init. A test should spawn a frag grenade and check that after Init its body, constant force and AOE circle are all non-null. It should also check that its explosion damages things within the radius.